Saving rich-text notes under DATA fails silently. If something goes wrong while writing a note's .xaml file, the user is never told. With FileMode.Create the existing file is already truncated before the save runs, so a failed save can wipe the note that was there. Loading can also leave the file handle open when it throws. A failed save should leave the previous file untouched and tell the user what went wrong. Loading should always release the file, whether or not it succeeds.

Right now the save path creates the DATA folder and opens a FileStream on DATA\<name>.xaml with FileMode.Create. That truncates any existing file. Then it calls textRange.Save with DataFormats.XamlPackage and closes the stream. A bare catch swallows everything. So if Save throws partway, the old content is already gone, the user sees nothing, and Close is skipped, which leaves the handle open until it is finalized. The load path has the same leak: it opens with FileMode.Open, calls Load, and then closes, and Close is skipped when Load throws.

For load I'll wrap the FileStream in a using block so it is disposed on every path. The catch stays silent there on purpose. A missing file is the normal first-run case, and the catch should keep leaving the range unchanged. For save I'll serialize the TextRange into a MemoryStream first, and only then create the directory and write the bytes with File.WriteAllBytes. That way a failure inside Save never touches the file on disk. I prefer this to writing a temp file and renaming it, because it is simpler and the notes are small. An I/O failure during the write itself can still leave a partial file, so this protects against serialization errors, not every write failure. I'll replace the empty catch in save with a MessageBox showing ex.ToString(), and update the class summary so it says load and delete stay silent while a failed save is reported. Delete keeps its current behaviour.

A test should cover three things: a save after a load restores the same content; a save whose Save call throws leaves the earlier file byte-identical and shows the message; and a failed load releases the file so it can be deleted or rewritten straight away.